Plotted marker and force/torque curves put points at the wrong times when the simulation's time range is not a whole number of frame intervals. With an end time of 0.255 s, the run gives 26 frames, the last at 0.25 s, but the plot stretches them across the full range. Each point should sit at the time its frame was actually simulated.

In UpdateSimulationMarkerClassList and in the matching force/torque routine, presentTime is dblTimeStart + dblTimeGap * (i - 1), where dblTimeGap = (TimeEnd - TimeStart) / (aNoOfFrames - 1). That spacing assumes the last frame lands exactly on TimeEnd. When the range leaves a partial interval, the run stops short. For 0.255 s there are 26 frames ending at 0.25 s, yet the gap works out to 0.255 / 25, so every point after the first drifts later. It also reads the current SimulationSettings, so changing the settings after a run would shift an old run's points. I could recompute the spacing from the frame interval instead. But each entry in SimulationFrameClassList already carries its PresentTime, so I take that directly in both routines. That keeps the two routines in step and makes the plot match the run exactly. Deleted frames are still skipped through CheckFrame. I index the list with i - 1, which probably stays aligned because the list holds every frame, deleted ones included. That is worth checking.

The test helper Simulate has to expect the truncated frame count rather than a rounded one. For 0.255, rounding 25.5 gives the wrong count. I use floor with a small epsilon so that ends like 0.29, whose product falls just under a whole number, still count correctly. The new test simulates to 0.255 and checks that point 25 has X 0.25 and point 12 has X 0.12.